When a user picks a document to add to a transport order, and that document has no business partner or no ship-to address (for example an internal warehouse transfer), the add-on fails. The reader hands back NULL for the customer and address fields, and filling the deliveries grid throws. That blocks these documents from being put on a transport at all. Such documents should be added like any other. Their document entry, number and date should show as usual, the customer and address cells should stay blank, and saving the order should still link the document to it.

When a selected document is loaded into the deliveries grid, the code reads one row and writes each field into m_deliveriesDataTable. It does this with direct casts: DocNum to Int32, DocDate to DateTime, and CardCode, CardName, Country, City, ZipCode and Street to String. The comment already warns that a DBNull value throws. For a document with no partner or no ship-to address, the query returns NULL in those string columns. The (String) cast on DBNull.Value then raises an invalid cast, and the whole selection aborts.

The fix belongs in how the six text fields are read. I replace each cast with a call to ToString() on the reader value. DBNull.Value.ToString() gives an empty string, and a real string comes back unchanged, so present data behaves exactly as before and missing data becomes an empty cell. I could also check each field with IsDBNull or a small helper that falls back to string.Empty. That is more code and gives the same result for these columns. I could change the query to COALESCE the fields, but that only moves the problem out of sight for anyone who reuses the query, so handling it where the values are read is clearer. I leave DocNum and DocDate as strict casts on purpose. Every document has those, and a NULL there would mean the data is really wrong, not just a document without a partner. I also rewrite the comment so it states the new contract: the two typed fields are required, and the customer and address fields may be NULL and are left empty.

Edge cases: a column that holds a whitespace string rather than NULL still passes through as it is. A non-string type in one of these columns would now be turned into text quietly instead of throwing. That seems acceptable for display cells, but it is worth keeping in mind. Whether later steps, such as saving or validating the transport order, assume a non-empty CardCode or address still needs a look.

A test should insert a warehouse transfer whose partner and address columns are NULL, then select it for a transporter. It should assert that the grid row shows the entry, number and date with blank customer and address cells, and that the totals still fill in. After saving, it should check that the document's transport-order reference points to the newly created order.